Every time the main menu opens, sound is turned back on, whatever the player chose before. A player who muted sound finds it playing again after each return to the menu. The saved choice should hold across visits, with sound on only the first time.

Right now MainMenu's Awake writes 1 into the "sound" pref every time it runs. It then always shows soundOff, hides soundOn and unpauses the AudioListener. The comment above it already says sound should start on the saved value. The code overwrites that value instead, so a mute never survives a trip back to this scene. I could simply stop writing the pref. But writing back PlayerPrefs.GetInt("sound", 1) means the key always exists, defaulting to on the first time, so later reads without a default agree with each other.

The icons and the listener then follow that one value. soundOff is active when "sound" is 1, soundOn when it isn't, and AudioListener.pause is true when it isn't 1. Any value other than 1 counts as muted. A test should load the menu with "sound" at 0 and check that it stays 0, that soundOn shows and that audio is paused. With no key set, it should check that sound starts on.